Calls to ChooseThreads pass bare numbers such as 1 or 7 to say which background thread to start. Nobody can tell from the call which work it begins, so comments have been added just to explain the numbers, and a wrong digit is easy to miss. Each call should name the thread it starts, so call sites read clearly and mistakes show up in review.

Right now, ChooseThreads takes a byte and starts a background job chosen by its value. In this file it is called with 1 when the form loads, to spawn the COM port connection, and again with 1 after the initial setup information is saved. It is called with 7 inside the FTP download block, before ftpStream.CopyTo, so that the monitor thread that MonitorFTPDownloadThread.Join later waits on is running. Other files have 2, 3, 5, 6 and 8 for the initial setup send, the log download, the format, the bootload and the PC application update. The numbers carry no meaning at the call site, and the comments that explain them can drift out of date.

I am using the ThreadProcessParameters members and casting to byte at each call, instead of changing ChooseThreads to take the enum type. That keeps its signature and its existing branches as they are. It only works if each member's value equals the old number: ConnectDeviceCOMPort must be 1 and MonitorFTPDownload must be 7. I still need to check the enum against the switch. The other callers move over together, and the comments that only explained the numbers go away.